The asset data classes refer to item kinds and country values by names that no longer match the ArtGegenstand and ArtLand enumerations the project now uses, so they fail to line up. The real-estate item's kind and default location should use the current values, consistent with the other asset classes.

Right now the real-estate item's constructor sets ArtLageGrund to ArtLand.Unknown, and its ArtGegenstand property returns ArtGegenstand.Grundvermoegen. The other asset classes have the same kind of stale reference. Their kinds need to move to the current names, such as Rechte, Auflagen or Pflichtteile. The debt-row classes, including the real-estate debt row, should all report a single Schuld kind instead of one debt kind per class. For this class I use LandUndefined as the "not set" location and Grund as the item kind. I could add the old names back as aliases in the enumerations. I won't, because that leaves two spellings for one value, and the per-class debt kinds would not survive anyway.

Renaming members is only harmless if the underlying numeric values stay the same wherever they are stored or serialized. I still need to check that. Any code that switches on ArtGegenstand also needs a look. It probably names the old members, and it can no longer tell real-estate debts apart from other debts by kind. A test should pin down that a new real-estate item starts with ArtLageGrund equal to LandUndefined and reports Grund as its kind. A second test should check that its debt row reports Schuld.